When a new rule is saved in the rule window, it gets its name from the text freshly typed into the entry field, not from the name already given to the placeholder rule. The saved rule should keep the placeholder's name, so that the stored name matches what the rule list shows.

Right now the save branch builds slot 100 of Regel from EingabeES.Trim, then the field index, the search text, the action index and the chosen folder, all joined by tabs. The placeholder in slot RegelMax already has a name, as its first tab-separated field. The comment notes that this placeholder ends with Leerregel and is dropped on save. Reading EingabeES again means the new rule can end up named differently from the placeholder. That can happen if the field has since changed or is no longer the source of that name, which probably needs a look.

I'll take the name straight from Regel(RegelMax), keeping everything before its first vbTab, and leave the other four fields as they are. Remove(IndexOf(vbTab)) throws if the placeholder holds no tab, so I'm relying on it always carrying the Leerregel suffix after a tab. A test should create a rule, save it, and check that slot 100's first field equals the placeholder's name. After Array.Sort, the rule should sit in name order, and the placeholder should be gone from the saved data.